The payload test level runs its cart straight ahead, so nothing checks how the cart behaves once it turns. Wheels driven by Rotate spin on a skewed axis after a turn, and the cart's sounds are wrong when it stands still. The level needs a turn in its track so these cart behaviours can be exercised and checked.

Today the Payload level builds three track points in a straight line, at 8 m, 18 m and 28 m ahead. The cart never changes heading, so a wheel whose axis is fed through transform.right looks fine. Rotate already rotates in local space, and feeding it a world-space axis turns that axis a second time by the current rotation. Only a turned cart shows the skew on Wheel. I keep the first two points at 8 m and 18 m ahead and move the third point 10 m to the right at the same depth. The cart then travels 10 m forward and 10 m sideways, and its heading changes partway along.

I keep three points and the same fuel and interval settings, so the rest of the scenario holds. I update the summary comment so it describes the bent track. The test waits for the cart's x to pass 5. At that point it should check three things. The moving audio is on. Wheel's right axis matches the cart's right. SideWheel's up axis matches the cart's negative right. The test should also confirm that the stationary sound plays before any fuel is added.